Nothing covers what happens when the server refuses a defence deck change from My Page, for example error E-AL23 when the event has ended. I want a test that records the outcome: the request is sent once, the player's stored defence deck stays as it was, and the loading indicator is still showing afterwards.

The existing tests in this class boot a scene with `TestScene.Boot()`, drive the UI with `TestScene.Commands`, and inspect what the fake server received. They only cover accepted changes. `server.Answer` is a function from the submitted form to a response dictionary. So I can wrap the current answer: return a `venus_status` of `APIRequestResult.STATUS.ERROR` with subject E-AL23 only when `activityList` contains activity "010511", and defer to the saved function for everything else. Replacing the answer outright would break the My Page boot requests, which still need normal data.

The flow opens the equip dialog, opens the defence deck change, and taps `buttonSelect`. Per the test's comment, this error status goes straight to the error callback. The test should pin down three things. First, exactly one "010511" form is sent, so there is no retry. Second, `masterDataManager.Instance.UserCardDeckInfo.defenseDeckNum` equals the value captured before the tap, so the refused change leaves the deck as it was. Third, `APIAgent.Instance.ShowLoadingDialog` is still true at the end. That last point is an observation of how the error path behaves today; why the indicator stays on probably deserves a separate look.